The code that builds the scene for the test host carries extras that nothing reads: lookup tables of every button and prefab, a stored seed on the host, and an optional photo template on the screenshot. It also sets a stop-on-collision flag on the bomb, and its comments point at numbered design-document sections. The host should build only what the game itself needs, so the tests exercise the real game.

SceneBuilder keeps two public dictionaries, Buttons and Prefabs. Button() and Prefab() fill them, but click already finds buttons by GameObject name through the shown buttons, so the tables are probably dead weight. The bomb template also sets stopOnCollision on its Moveable. As far as I can tell the game never asks for that, so our bombs may behave differently from the game's own; that needs a look before I rely on it. Nearby, Host.Seed is written once and never read. ScreenShot.photoTemplate is an optional branch that no scene fills. Shop.FindItem is a search helper that only the tests call. Comments like "screens (DESIGN section 5)" send the reader to a document rather than saying what the code is.

I would rather delete these than keep them "just in case". Anything a test needs should live in test code and be found the way the game finds it. So the item lookup moves into the Seen helpers as a Single over Shop.AllItems(), which also fails loudly instead of returning null. I am dropping the dictionary fills, the bomb flag, the seed field and the photo template. The comments should describe themselves: the screens header should name the buttons and the Host summary should name the commands. Tests that checked more than the code guarantees get trimmed: the second gift wait, French surviving a restart, and the grid graph's internals. A new test should show that a paid purchase unlocks the character, that the unlock survives a restart, and that the character can then be played. The bomb tests still have to pass without the flag.